An asynchronous WriteOnce sent to a slave that never answers gets one more attempt than a synchronous query or a polling loop does before giving up. Every kind of request should get the same number of tries in all, set by maxRetry, so users can reason about how long a dead device holds up the bus. After the last failed try, the write should leave the write queue and raise TPLWriteDone carrying the error code, so callers still learn the write was lost.

In the QueryWriteAsync branch, a failed answer keeps cwob first in WriteOnceBuff and bumps cwob.nbRetry, as long as nbRetry < maxRetry before the bump. Assuming nbRetry starts at zero, the write goes out on nbRetry 0 through maxRetry, which is maxRetry + 1 sends. The sync branch increments first and sets ToRetry = nbRetry < maxRetry, which gives maxRetry sends in all. The write path is the odd one out, an off-by-one in where the count is compared.

I'll reword the test so it mirrors the sync branch. Remove the write and raise TPLWriteDone when result = 0 or when nbRetry + 1 >= maxRetry, and otherwise keep it queued and increment. The success case and the final failure both go through the same removal and event, and the event still passes result and cwob.ID. So a lost write reports its last error, not 0. I could instead start nbRetry at one, or make the write use the ToRetry/lastSyncSent machinery. But that touches where WriteOnce entries are built and how sync bookkeeping works, while this fix stays local to one condition. A maxRetry of 1 now means a single try with no retry, the same as the sync path.

While I'm here, I'll add short comments. One says sync and WriteOnce share the maxRetry budget. One says where ToDelete loops (RemoveLoop, RemoveALLLoop, five empty answers) leave cl. One says why the loop position is raised just before the data. A test should write to an address that never answers, such as 252, and wait for "TPLWriteDone Lost:" with the expected error, &H107. It should sit next to the existing successful WriteOnce checks so that both outcomes are pinned down.